The text reading detail page still relies on Xamarin.Forms, the old CatholicDailyReadingsLibrary namespace, and a global App.Locator to obtain its view model. It needs to work in the .NET MAUI version of the app, where the library namespace is now CatholicDailyReadings.Library. It should share its view model with the readings list and keep the speak, stop and share toolbar actions working.

Today TextReadingDetailPage imports Xamarin.Forms and Xamarin.Forms.Xaml, takes AppResources from CatholicDailyReadingsLibrary.Resources, and builds its view model from the static App.Locator.TextReadings. Its toolbar comes from ToolbarHelper.GetTextReadingsToolbarItems, which probably resolves the view model's commands through the same locator. The app is moving to MAUI and the library namespace is being renamed, so none of these references will hold. I switch the usings to Microsoft.Maui.Controls and the new library namespace. The page then takes TextReadingsViewModel through its constructor instead of reaching for a service locator.

TextReadingsPage pushes this detail page with its own _viewModel. That way the selected reading and its state stay on one instance, which matters because the list and the detail bind to the same selection. I could register the page with DI instead, but the parent already holds the exact instance that is needed, so passing it through is simpler. For the toolbar I call GetSpeakAndShareToolbar with _viewModel.SpeakCommand, StopSpeakingCommand and ShareReadingsCommand, so the helper no longer depends on a locator. That call has to come after _viewModel is assigned, and the constructor already does so before SetupToolbar. A test should check that the detail page's BindingContext is the exact instance passed in. It should also check that the toolbar items invoke that view model's commands.